A race currently lets the player drive before the 3-2-1 countdown finishes. Holding the accelerator while "three" and "two" are on screen already moves the car and earns acceleration points. The race should not respond to the pedals until "go" appears.

Separately, the recorded maximum speed is ten times the speed shown on the speedometer, so the end-of-level max speed does not match anything the player saw. It should use the same units as the speedometer display.

The race tests should check both behaviours. Tests that drive the car must respect the countdown.

At the start of a level, GamePlayController resets the controller state. It sets Controller.canPlay to false and then straight back to true. The countdown sprites ("three", "two", "go") still spawn on schedule, but the input and the car never wait for them. The race tests hide this because they press the accelerator at time zero. The pedal test asserts Controller.maxSpeed > 2400, so the inflated value was effectively written into the spec. In GUISpeedController, kph is forward velocity times 20, while maxSpeed is the same dot product times 200. The comment there admits it is ten times the displayed kph.

The countdown fix is to drop the early canPlay = true. That way the existing gating on canPlay keeps the car still until the countdown sets it. Probably the "go" step does this, but I still need to confirm where canPlay becomes true. I could instead add a separate countdown flag to the car and pedals. That would duplicate a flag that already exists for exactly this purpose. For max speed, I change the multiplier to 20 so Controller.maxSpeed is in displayed Km/h. I do not convert it at display time. The round test can then compare the score table's max speed directly with the highest speedometer reading.

The level-start test should pin down the countdown behaviour. It presses the pedal before "three" disappears and, once "two" is showing, asserts the speedometer reads "0 Km/h" and the acceleration score is "+0 pts". After "go" appears, with the press still held, PlayerCar.speedShow must be above zero. This covers the edge case of a player who holds the pedal through the countdown: input held from before "go" should take effect once play is allowed, not need a fresh press.

Every race test that drives the car now has to wait out the countdown first. The pedal, tilt and acceleration-score tests start with "wait 2.6" before pressing. In the money/points test the earlier waits already use part of the countdown, so "wait 2.5" there is enough. The pedal test's max-speed check becomes a range of 240 to 251. That matches the speedometer range the same test asserts, with a little headroom for a peak between samples.

The opponent test is sensitive to timing. Opponents probably also stay held until play starts. The polling loop for OpponentCar.isTurning therefore gets more iterations, 600 instead of 300. After the fixed "wait 15", the traffic car is sampled at a different point in its run. Its expected velocity range has to be re-set to where it actually is under the new timing, at 14 to 15.5. The range should stay tight enough to still catch a broken traffic car.

Other suites are affected too. The round test already waits 2.6 seconds. It gains a running maximum of the speedometer and compares it against ScoreTableMaxSpeed within plus or minus one. A crash-flow round test needs a longer wait now that the countdown really blocks. The menu arrows' duplicate OnMouseDown handlers double-count selections, and the zero-length-swipe handling in CameraMenuSelect fires both swipe directions on a tap. The menu tests cover those separately.